Adding a product to the user's RSS row filter does nothing today. Calling AddUserRSSFilter on a Settings instance leaves the filter unchanged, and UpdateUserSettingsAndRSSRowFilters does not save anything. Callers have to edit the RssRowFilter text by hand and save the settings themselves. Adding a product should put its name into the comma-separated filter and persist it. Adding the same product a second time should leave the filter as it is, with no duplicate name.

Right now the instance methods UpdateUserSettingsAndRSSRowFilters and AddUserRSSFilter have empty bodies. The static UpdateSettingsAndRSSFilter and AddRSSFilter are empty as well. HasRSSFilter returns true for every input, and its own comment warns that any caller that skips the add when it is true would skip every add. The RSS row filter is just a column of the settings, a string of product names separated by commas. So I don't need a separate store for it. UpdateSettingsAndRSSFilter can call UpdateSettings, and the instance methods can forward to the static ones. HasRSSFilter will split CurrentSettings.RssRowFilter on commas, treating null as empty, and compare each trimmed name to productName. Product ID, version and serial number stay unused, so adding "Partner" for version 17.1 and then for 17.2 leaves a single entry.

AddRSSFilter returns early when the name is already present. Otherwise it sets the filter to the bare name if the filter is empty, or appends a comma and the name, then saves through UpdateSettingsAndRSSFilter. The match is an exact, case-sensitive string comparison, so names differing only in case would both be added. I'll leave that as is. The example program and the feeds test currently set RssRowFilter directly. They should switch to calling AddUserRSSFilter twice with the same product. The test should assert that CurrentUserSettings.RssRowFilter is exactly "Partner", which pins down both the no-duplicate rule and the empty-filter case with no leading comma.